The customer repository no longer compiles against the current address-classification enum. TipoClassificacaoEndereco now uses short member names such as Entrega, Faturamento, Comercial, Cobranca, Residencial and Correspondencia. The address lookup switch still refers to the old tipoendereco-prefixed members, including the misspelled tipoenderecocorrespodencia. The file also imports several namespaces it does not use, some of which may no longer exist.

The wanted outcome is a file that builds again. Each classification must still position the address on the same type as before, so entrega, faturamento and the rest resolve exactly as they do today.

The method switches on a TipoClassificacaoEndereco value. Each case calls context.Read with i.oEndereco.PosicionarNoTipo and the matching oEnum accessor (Enum_Entrega, Enum_Faturamento, Enum_Comercial, Enum_Cobranca, Enum_Residencial, Enum_Correspondencia), then stores the result in achou. The comment on the entrega case matters. PosicionarNoTipo both reports whether a match exists and moves oEndereco onto that match, and every field read afterwards depends on that position. So the mapping from each enum member to its accessor must not drift.

The case labels are the problem. They use the old lowercase prefixed names, and these no longer match the enum. Another file in the same effort already compares against TipoClassificacaoEndereco.Comercial, so the short names are clearly the current ones. I will rename each case label one-for-one. Entrega goes to Enum_Entrega, Faturamento to Enum_Faturamento, and so on. Correspondencia replaces the misspelled tipoenderecocorrespodencia and still calls Enum_Correspondencia. I am not adding a default branch, because a value with no case already leaves achou false, and changing that is outside this fix.

I will also drop the using directives for namespaces this file appears not to reference: Entidades.CartaoCredito, Data.NH, Comum.Enumerador, the CartaoCredito repository namespaces, Data.NH.Comum.Repositorios and Repositorios.CartasPresente. Before removing each one I need to confirm nothing in the rest of the file relies on it, especially Comum.Enumerador, in case it still supplies a type. A build is the real check. For a test, I would call the lookup with each of the six classifications against a customer with one address of each type. The test should assert that achou is true and that the fields read afterwards come from the address of the requested type, with correspondence covered specifically.